Editing a customer in the journal form does not reliably mark the edited row as changed. Activity fields such as Regarding, type, date, time, owner, priority and purpose change without the row being flagged. As a result, those edits can be left out when the user commits the changes to CRM. Every editable field in a row should mark that row dirty. Choosing a product should fill in its unit. Both behaviours need tests against the fake CRM server data.

Several change handlers in the form code have empty bodies or only an UndoRedo check, for example Regarding_Changed and the ActivityType/Date/Time/Owner/Priority/Purpose handlers. They never call SetDirtyAttribute, so the row's Dirty attribute stays "false" after an edit, and the commit probably skips that row. The fix is to call SetDirtyAttribute(e) at the top of each of these handlers. That matches what the other handlers presumably already do. I would rather not infer dirtiness at commit time.

For tests, I'm writing a theory that edits one or two fields per section and checks that Dirty goes from "false" to "true". I'm also adding a test that picking "Copy Paper" fills the Unit with "Box" and that clearing the product clears the Unit. The Unit needs a second product in the test server fixture, so I'm adding a Copy Paper product whose default unit is "Box". The existing Desk Lamp/"Each" product can't show that the unit actually changes.